In the SonicWall VPN opener, the debug-logging block stores the command line it is about to log in a local called `tempElt`. That name says nothing about what it holds. Rename it so the block is easier to read, and keep the logged output exactly as it is.

At debug level the opener builds a string from `startInfo.FileName` and either `startInfo.Arguments` or a `vpn://sonicwall` URI. It uses the URI when `VPN.SonicPassword` is set, and masks the password as " pass ********" in that case. It then passes the string to `Kernel.LogService.LogInfo`. The local holding it is `tempElt`, which reads as a meaningless temporary. I'll call it `commandLine`, since that is what it is: the executable plus its arguments as they will be logged. This fits the wider cleanup of opaque local names happening in other files.

I won't touch the expression itself, including the password replace, the empty-password branch and the `Uri.AbsoluteUri` formatting. This is purely a rename. The variable is used only within this block, so nothing else in the file needs to change. The behaviour is unchanged, so a test only needs to check that the debug log output with and without a password is the same before and after.